In the pit explore details dialog, a player who signed up for an earlier round and taps the sign-up button during a newer round only gets an "already entered" toast. The button reads as a sign-up button, so tapping it should open signup for the new round. Players who registered for the current or a later round should still go straight in.

When CurrentActivitySigned is true, the handler compares CurrentActivityRound with CurSignupData.SignupRound. If the current round is greater, it shows the toast_event_fire_kingdom_already_entered toast. Otherwise it calls EnterPitExplore. Either way it returns before reaching ShowPitSignupScene. So a player whose registration is for an older round can never reach the signup flow from this dialog, even though the button label is event_fire_kingdom_register_button.

I'll turn the check around. When the current round is less than or equal to the signup round, enter and return. Otherwise fall through to the existing ShowPitSignupScene call, whose callback refreshes the dialog only on success. The equal case still enters, as it does now. I'll also update the "not signed up" comment to cover the new-round case. A test should set round 2 with a round-1 registration, check the button label, tap it, and expect PitExploreSignUpPopup. After that it should reopen the activity scene and expect the details dialog.